The form's code has accumulated noise that makes it harder to read and review. Byte values are compared against character literals such as '\t' and '#', decimal bounds are written as casts from doubles, and there are unused locals and a redundant temporary. I want this tidied so that the intent is obvious at a glance, without changing how anything behaves. Channel character conversion and frequency validation must keep working exactly as they do now.

FromChineseASCII is the hardest to read. It tests a byte against '\x0000' and '\t', then against '\n' and '#'. Those are just the ranges 0x00–0x09 and 0x0A–0x23, and the lower test is always true for a byte. So I compare against plain hex values instead and drop the lower bound on the first range. The (byte) cast on ch_ch + 0x37 is also redundant, because i is an int and the largest result in that range is 0x23 + 0x37 = 0x5A. The conversion still maps 0x00–0x09 to '0'–'9' and 0x0A–0x23 to 'A'–'Z'. In GetItemIndex, the local result is never anything but 0, so the method can return 0 directly. That keeps the existing fall-through value. The two grid Validating and Validated handlers each build a string from sender.ToString() and never use it, so those lines go and the handlers are left empty. In the frequency check, (decimal)400000.0 becomes the literal 400000M, and the same applies to 480000 and the zero in the step test. The comparisons stay as they are.

The same kind of cleanup is going into the neighbouring files. There I remove an unused using, inline a one-use Encoding variable, and write the hex timeouts and counts as decimal, such as 1000 ms and Thread.Sleep(50). A test should pin FromChineseASCII at the edges 0x09, 0x0A, 0x23, '$' and '%'. It should also check that 400000 and 480000 pass the range check while 399999 and 480001 fail it.